The message window's joystick handling ignores the input-blocked state. Accept, cancel and scrolling are still polled while the show animation plays. If no animator exists, the blocked state is never set up properly. Joystick input should be ignored while the window animates in, and after the player chooses to continue, so a single press can't trigger actions twice or reach a closing window.

The update path returns early only when the joystick is not in control. So even while `isInputBlocked` is meant to hold input off during the show animation, accept, cancel and scroll are still polled. In `OpenWindow`, the existing comment says input stays blocked until `windowAnimator?.PlayShow` calls back. Nothing actually sets the flag there, and with no animator the callback never runs. `ContinuePlaying` also leaves input live while it closes the window and hands work to the shared coroutine host. That probably lets a repeated press run it again.

I'll make the early return also check `isInputBlocked`. In `OpenWindow` I'll set the flag to `windowAnimator != null`, so windows without an animator are usable at once. At the start of `ContinuePlaying` I'll set it to true. Reopening sets it again through that same assignment, so I don't need a separate reset. Tests should check three things. Joystick accept is ignored during the show animation and works after the callback. A window with no animator accepts input immediately. A second accept after continuing does nothing.